In PopUpConfirmation, the text shown in the popup is held in a property called `error`. The popup also shows warnings and other severities, so the name misleads anyone reading the code. It should describe what it holds, whatever the severity, to match the clearer names being used in the other ticket components.

PopUpConfirmation subscribes to MessageBox.Change(). Each push sets Severity from Item1, stores Item2 in a private object property named `error`, makes the popup visible, and requests a render. The render tree writes that object inside an h4 with class "text-color". Severity defaults to Warning, but each push overwrites it from Item1, so the stored value can carry any severity, not only errors. The name `error` is simply inaccurate. I'll rename it to `message`, which is neutral about severity. The nearby toast and file-icon helpers are getting the same kind of rename, with parameters named for what they carry.

The property is private, so the rename only touches the declaration, the assignment in the subscription callback, and the AddContent call at sequence 18. The sequence numbers, the markup, and the type stay as they are. The render output should be identical. A quick check is to push a tuple through MessageBox and confirm the h4 still shows the pushed text and that Severity is updated.